The asynchronous delegate queue class is hard to read and review. Its locals and one parameter have names that say nothing, such as lval0, lval3, text0, thread0, flag0, threadPriority0 and A_0. It also has roundabout constructs like a ternary that yields true : false, and a temporary flag copied into the result. Queue and QueueOnTop each build an item field by field before passing it on. I want the code to read clearly, with names that state intent, so the threading logic can be checked easily. Behaviour must not change at all.

The class guards its state with a queueSync monitor and two int flags, firingRunning and resetting. The flags are read through Interlocked.CompareExchange(ref x, 0, 0). The worker is a background thread created in StartThread. It is named after queueName, or "AsyncDelegateQueue" when that is null, and it is given threadPriority. FireNextCall takes the head of callQueue under the lock and invokes it outside the lock. The logic is sound, but the names hide it. A getter that returns lval3 != 0, or a Dispose that branches on A_0, forces the reader to work out what each variable means before the actual concern, the locking and the flag reads, can be checked.

The goal is a rename-and-tidy pass that keeps behaviour identical. The flag getters get running and value. The thread locals become thread and threadName. The flag in FireNextCall becomes hasItem, and its test becomes if (hasItem) instead of comparing to true. The Dispose parameter becomes disposing, following the standard pattern. In StartThread I assign this.threadPriority to the thread directly and drop the threadPriority0 copy. In the method that checks for pending items, I assign callQueue.Count > 0 to result directly. The CompareExchange-as-read idiom and the GC.KeepAlive calls stay exactly where they are. Both are deliberate, and the read idiom already carries an explanatory comment. Changing them would be a behaviour question, not a readability one.

Queue and QueueOnTop are the one spot that is more than a rename. Each creates an empty QueueItem, sets _del and _args, then forwards it. I would rather write new QueueItem(del, args) inline. That needs a two-argument constructor on QueueItem, so I have to check whether one exists and add it if not. FireNextCall still does new QueueItem() as a placeholder before the lock. If QueueItem is a struct, the parameterless form keeps working regardless. If it is a class, adding a parameterised constructor would remove the implicit default one. In that case I must also declare an explicit parameterless constructor, or the build breaks. I probably will not restructure FireNextCall's placeholder, because that would go beyond tidying.

Renaming the Dispose parameter is the one edit visible to other code. Dispose(bool) is protected virtual, so a derived class or a named-argument call could depend on the name A_0. Overrides may keep their own parameter name without error. A call written as Dispose(A_0: true) would stop compiling, though, so I should search the project for that. I expect to find none. The MarshalAs attributes on the parameter and on the getters' return values stay unchanged.

Edge cases are mostly about keeping evaluation order. In the FiringThread priority setter, firingThread is still copied into a local before the null check. That avoids a second read of the field racing with StartThread replacing it. In StartThread the null-or-dead check still runs inside the monitor, so at most one worker is started. The name fallback for a null queueName must stay "AsyncDelegateQueue" in both places it appears, the setter and StartThread.

Because nothing should change at run time, tests should pin existing behaviour. Queued delegates run in FIFO order. QueueOnTop items run ahead of pending ones. Arguments reach the delegate unchanged. The worker thread carries the configured name, or "AsyncDelegateQueue" by default, along with the configured priority, and renaming or reprioritising a running queue updates the live thread. FiringRunning reads false after Dispose. The pending-items check returns true with items queued and false when the queue is empty.